The skin menu code has confusing names: a slot variable is named like its type, a counter is called a notification count when it probably counts unlocked slots, and `== true` checks and unused locals clutter nearby classes. Clean this up without changing behaviour, so the code is easier to read.

In the sub-panel, `CreateSlot` stores the new instance in `slotType`. That reads like the generic parameter `SlotType`, so I'll call it `slot`, matching the loop variable in `Refresh`. In that loop, each `slot.Refresh()` result goes into `hasNewSkin`, and true results bump `notifCount`. The slot classes decide lock state through `IsUnlocked`, so the bool is probably the unlock state rather than a "new skin" flag. I'll confirm that in `UISkinSlot.Refresh`, then name them `unlocked` and `unlockedCount`. I also need to update any use of the counter further down `Refresh`.

The same sweep covers `UISkins`, the slot classes and `AppController`. In `IsUnlocked`, I'll drop the `== true` comparisons against oddly named locals. I'll also rename `arg0`, `arg1`, `w`, `s` and `outCenter`. Some unused locals hold the result of `GetSkinData` or `GetWeaponSavedData`, and those getters may create saved entries as a side effect, so I'll keep the calls and only drop the assignments. Nothing here should change behaviour. A test should check that unlock counts, the selected slot and the equipped and lock states stay the same after a purchase or a skin change.